When the F11 locomotive controls are open on one locomotive and I select another that the menu cannot serve, the menu and its windows stay on screen. Pressing F11 on that locomotive opens nothing, so switching to it should close everything.

When the selected locomotive changes, the F11 GUI recomputes hasValidLocomotiveType, hasCustomizableGP38Base and isSteamEngine for the new car. It never reconsiders whether an already open menu should stay open. ToggleMenu asks CheckRequiredComponents before opening, which is why pressing F11 on loco-steam gives an empty screen. Nothing asks the same question when the selection moves while the menu is open, so the diesel's menu and the Locomotive Controls window outlive the switch. I'll add that check in the selection-change branch: if showMenu is set and CheckRequiredComponents fails, call CloseMenuAndWindows so the child windows close too. Reusing the same check ToggleMenu uses keeps opening and staying open consistent. A separate steam-specific rule would drift from it.

The test extends the existing scenario. It selects loco-diesel, presses F11 and clicks Locomotive Controls to open a child window. Then it selects loco-steam, advances one frame and expects "screen" to be empty.